Geometry code across the LRS core keeps casting cloned objects back to their own interface, for example `(polylineClone as IPolyline)` or `Clone() as IPolyline`, even though the clone already has that type. Clean out these redundant casts so the code is easier to read and maintain.

In this file, `polylineClone` comes from `polyline.Clone<IPolyline>()`, so it is already typed as `IPolyline`. The `(polylineClone as IPolyline)` before each `FinalReleaseComObject()` call is a no-op cast. It adds noise and suggests a type uncertainty that does not exist. Elsewhere the project has calls like `Clone() as IPolyline` and `Clone() as IPoint`, and these probably now resolve to a clone that keeps the source type. That makes those casts redundant too. I'll drop them across the affected files rather than add more casts for consistency.

Behaviour should not change. `FinalReleaseComObject` still receives the same object, and `as` on a reference already of that type returns that same reference. The three release sites in this file follow the same pattern, so I'll change them all. Existing split tests that check the return value and that the original polyline is left unchanged should keep passing. A compile check is the main guard that every `Clone()` call site infers the right type.